The map layer file no longer builds, because its using directives point at namespaces that have moved or no longer exist. Examples are lorriRo.MapLocationProviders and the Utilities.Geo / Utilities.UI families. It should compile against the current layout, keep drawing with System.Drawing types, and keep the movement-threshold calculation unchanged.

Right now the file imports lorriRo.NavDB as a namespace and pulls Graphics and Image from Utilities.UI. It also reaches geo helpers through Utilities.Geo and Utilities.Geo.UI, and refers to Geo.FeetPerCoordinateBaseUnit unqualified. Those homes appear to have moved. NavDB and Utilities.Geo now look like types under lorriRo, so I bring them in with using static. I alias Graphics and Image to System.Drawing, and I add System.Drawing.Imaging, which several other files also pick up. I drop the MapLocationProviders import, on the assumption that nothing here needs it anymore.

With a static import of lorriRo.Utilities.Geo, a bare "Geo." no longer resolves the way it did. So in the axisSampleDistanceUnits calculation I qualify the constant as Utilities.Geo.FeetPerCoordinateBaseUnit. Inside namespace lorriRo.MapLayers, that name should resolve to lorriRo.Utilities, but I still need to confirm that no other Utilities symbol shadows it.

The arithmetic stays the same: twice the truncated quotient of feet-per-pixel divided by feet-per-base-unit, then fed through Coordinate1.FromBaseUnits. A build, plus a quick check that movementThreshold comes out the same at a known scale, should be enough.